The board scene is missing many of the objects its scripts look up by name. There is no attack line or range sphere, no attack dial, no Enter/Exit buttons, no volume slider, no draggable cube or house, and no walker, windmill, Eevee stats or counters. Those scripts therefore find nothing or never run. The text logger also writes to a fixed drive path that does not exist where the board runs.

I want these objects in the scene, and the logger's folder to exist. From the command line I also want to be able to:

- set a slider
- print a script's fields
- count tagged objects
- list the GUI labels drawn in the current frame

This lets the behaviour be driven and checked without the editor.

Right now the scene build places the units (Zorua, Sylveon, Articuno) and the grouped tiles, and nothing else. Many scripts in the project probably find their partners by name: "abc", "unity移动坐标", "高音", "SAVE", "fcc", "snowch", "uimove", "音量". When those names are absent, a lookup returns null and the script either throws or quietly does nothing. So the fix is mostly to create each object under the exact name, carrying the exact component the scripts expect.

I use the existing Obj and Prim helpers and add a small Ui helper. Ui makes a named object under a given parent, gives it a RectTransform and optionally places it. The line gets a LineRenderer plus linel. "abc" gets a MeshRenderer. I build "fcc" with Obj instead of Prim on purpose: the marker template must not have a collider, because every marker cloned from it would otherwise catch pointer raycasts. The dial is a ring "snowch" with an Image and a knob "uimove" inside it.

For the buttons, I call User32.Hook() before creating "回车" and "退出". Their scripts send keys through keybd_event, so the hook has to be in place first. The volume slider is wired exactly as the scene wired it: onValueChanged calls Con_sound on 音量控制, with tiao and yinl set before anything fires. The Add helper with an initializer does that.

The logger 文本 appends to "E:/u3d/New Unity Project/Assets/1.txt". I would rather not touch the script, so I give it somewhere to write instead. I create a temp folder once (work ??= keeps the same one across rebuilds), create that path combined under it, and make the folder the current directory. One thing to check: on a host where "E:/..." counts as rooted, Path.Combine returns the second path unchanged. I need to confirm the path lands under the folder where the board actually runs.

For inspection I add four verbs to Host.Verbs:

- "slide NAME V" sets a slider's value and advances one frame so listeners run. The null-conditional guards a missing name.
- "get NAME Comp.member…" resolves the component by type name and prints "no X" if it is absent. It looks for a public or non-public instance field and falls back to a public property. Arrays print their non-null entries joined by " | ", floats go through Host.N and vectors through Host.V, so the output matches the host's other printing.
- "tagged TAG" prints the count, plus the newest object's position only when there is at least one, so an empty result stays a clean line.
- "labels" prints GUI.Drawn with newlines flattened.

Alongside this, weizload's grid conversion probably needs a look. It currently feeds raw transform positions into the z and x formulas where the already-rounded y and z seem intended. That matters for the cube 拖拽 snaps and the house's tiles.

Tests should pin down several things. Moving 音量 with "slide" should change the AudioSource volume. "get" should report set fields, the "no X" case and array formatting. "tagged" should print zero with no position when nothing has the tag. A confirmed line should end up in 1.txt inside the work folder. "labels" should list what 仙布六维 or SIX draw in that frame.